The main program refers to LED sizes and states by names the LED control's enums don't define, such as a small size, Off, an invalid state, a green laser state, and overload or no-overload. So that code doesn't compile against the control. The control should accept those names, mapping them onto its existing colours and sizes.

LEDSizes currently defines only ledSmall and ledLarge. LEDStates defines ledRed, ledGreen and ledYellow, and a member earlier in the enum, probably ledOff, since the new names point to it. The main program expects other names for the same things. A cable loss of 0 shows Off or LED_INVALID, any other loss shows OnGreenLaser, and a channel LED shows Overload or NoOverload. Those names don't exist in the enums. Rather than renaming the existing members, which would break any code already using the led-prefixed names, I'm adding aliases with the same underlying values: Small equals ledSmall, Off and LED_INVALID equal ledOff, OnGreen, OnGreenLaser and NoOverload equal ledGreen, and Overload equals ledRed.

Because the aliases share values, anything that turns a value back into a name will return whichever member the runtime picks, for example in the designer's property grid or a ToString call. That's worth a look.

A test should check that each alias compares equal to its target, so the control draws the same colour for either name.